The Sauce tests only cover rewarded video through the auto-fetching path, so a rewarded video unit created without auto-fetch can't be exercised from a test: there's no way to load it by hand and check that it reports loaded. Tests should be able to drive that flow directly.

Right now the Sauce rewarded-video test goes through DalmevanSauce.ShowRewardedVideo and checks MoPubAndroid.HasRewardedVideo for the default unit. That only covers the unit that fetches automatically. Fetch on the base rewarded-video class and its MoPub override is protected, so a test can't trigger a load on a unit built with auto-fetch turned off. Widening Fetch to public in both the base and MopubRewardedVideo lets a test call it directly. That seems better than adding a test-only hook, since callers that opt out of auto-fetch probably need to fetch themselves anyway.

In the test I'll construct a MopubRewardedVideo for "manual-unit" with auto-fetch disabled. It should start out not loaded, become loaded after Fetch, and then be destroyed so nothing carries over into later tests. This needs the MopubMediation namespace imported. I'll put it in the existing rewarded-video test rather than a new one.